The two random number generator fields in this class are called rn and rn2. The names say nothing about what each one is for, so anyone reading the code has to hunt down the doc comments or the call sites to tell them apart. I would like them renamed after their roles: one supplies QID values in the short essay branch, the other picks segment positions in GetRandomQuestionList. Behaviour must stay exactly the same.

The class keeps two private Random fields. The doc comment on rn says it is used for QID values in the short essay branch. It is used where rows[i].QID is set to ((i + 1) * rn.Next(200)) + 1. The doc comment on rn2 says it is used only by GetRandomQuestionList. There it sets segmentIndex through Next(posQuestionList.Count - 1), in two places. One is the loop that checks picked for duplicates. The other is the while loop that runs until picked.Count reaches numberTotal. A nearby comment also names "the shared rn field" to explain why QID differs from the other branches, which create a fresh Random each time.

The fix is a plain rename: qidRandom for the first field and segmentRandom for the second. I will also update the comment that mentions rn so it doesn't go stale. I am not merging the two into one generator. That would change the sequence each path gets, and the goal is to keep behaviour the same. I am also not changing the off-by-one note on Next(Count - 1), because the existing comment already explains it and this is not a logic change.

Both fields are private, so the only risk is a leftover reference somewhere else in this file. The compiler will catch that. I also need to search for text mentions of "rn" or "rn2" in other comments that a compiler won't flag. No new test is needed. Existing tests should pass without edits, and a build confirms that every reference was renamed.